The only test of a heating period whose start date falls after its end date uses six hourly rows within one day. The real case is a heating season that runs over New Year, such as 1 November to 31 March, on a full year of data. I want a test that pins that case, so that a season wrapping the year end is known to count both tails.

PeriodFilter_StartAfterEnd_KeepsBothTails builds six hourly rows on Jan1 with loads rising by 1 MWh per row. It asks for a heating period from 04:00 to 01:00 and expects rows 0, 1, 4 and 5, which is 14 × 3.6 GJ. That tells me both bounds are inclusive and that a reversed period keeps both ends of the series. But the test says nothing about months or the year boundary, which is how CreatePeriodicHeatLoadData is actually used for heating seasons. I am changing only the test. Whether the filter compares full timestamps or some wrapped calendar value still needs a look.

I load 365 daily rows through 2023 at a constant 1000 W, so each day is 24000 Wh, or 0.0864 GJ. A constant load makes the expected value a plain day count. Heating runs from 1 November to 31 March. November and December give 61 days, and January to March 31 inclusive gives 90, so the total is 151 × 0.0864. This checks the inclusive end and February's 28 days. The cooling period becomes Jan1 to Jan1, since it is not asserted. I rename the test to WrapsTheYearEnd.